The Update methods in timer and oyuniciButtonlar compare their boolean flags against a throwaway local variable that is set to true on every frame. This makes the resume and race-over checks harder to read and review than they need to be. I want those conditions to state plainly what they test, and the behaviour must stay exactly the same.

Right now timer.Update declares a local `bool a = true` at the top. In three places it then checks `resumeButtonBasildi == a` before making the cars non-kinematic again and clearing the flag. oyuniciButtonlar.Update does the same thing with `yarisBitti == a`. Nothing ever assigns a new value to `a`, so it is always true. It is an indirect way of writing a literal, and the name tells a reader nothing. I'm dropping the local and comparing against `true` directly. That keeps the condition's meaning identical.

Reducing each check to just `if (resumeButtonBasildi)` would also be fine, and arguably cleaner. I'm keeping the explicit `== true` so the conditions read the same way as before, which keeps the edit as narrow as possible. `a` has no other uses, so taking it out affects nothing else. There's no behaviour change to test. A quick check is enough: resume still restores the Rigidbody state once, and the end-of-race branch in oyuniciButtonlar still fires.